The grades screen (F_KoumuAyumiL) has two faults to fix. First, when no editor is open on the grid, for example after a combo has taken the focus, the key that starts editing probably bypasses the screen's input rules. A valid mark such as "a" should be entered as "A" and move the cursor on. A letter the cell does not accept should leave the cell empty and the cursor where it is. Second, a fourth grade's cumulative record (指導要録) should show only the graded subjects as blocks, with no 外国語活動 block. Both faults put wrong data or a wrong layout in front of teachers.

Today GetTestSubject only applies the TestFlg = 1 filter when blnTest is True. With blnTest = False it returns every subject taught in the grade. For a fourth grade that list probably includes 外国語活动, which has no grades. The callers that build a grade's blocks use the False form, so the cumulative record gets an extra block and the totals columns (A B C) shift right. I could filter in the screen, but the same list feeds the grades exports too. So I am making GetTestSubject always require TestFlg = 1 and documenting that a subject with no grades is never a block. Some list fills its entries with the subject objects themselves, so SY_SUBJECT needs a ToString that returns SubjectNm. The export tests also need a way to tick a subject other than chkSubjectCd1, and a check that an empty grade stored as 0 reads back empty rather than as a change.

The typed-key problem is about the path where the grid itself receives the key because no cell editor exists. That input probably reaches the cell without passing through the screen's editing rules. To reproduce it, the test sets the active cell and calls StopEdit. It then sends OnKeyDown and OnKeyPress to the grid through reflection on Control, which is how a real keystroke arrives once a combo has stolen the focus.

The tests need to pin these cases, the typed keys in 通知表 mode. Typing "a" at row 3, column 3 must give "A" with the active column moved to 4. Typing "d" at column 4 must leave the cell empty and the active column still at 4. For a grade-4 teacher in 指導要録 mode, the header row read every four columns from column 3 must be 国語, 社会, 算数, 理科, 音楽, 図画工作, 体育 and then "A", which pins both the subject list and the position of the totals.